Every call site reaches managers such as SpyManager and WindowFactory through the generic Singleton<T>.instance form. This is verbose and hides which manager is being called. Callers should be able to write SpyManager.instance or WindowFactory.instance directly, with no change in behaviour.

In OpenSpyButton, every manager access goes through Singleton<SpyManager>.instance or Singleton<WindowFactory>.instance. That covers the null-conditional Warn when a SpyWindow is already open, the WindowFactory null check, and the SpawnPrefab call. The same pattern repeats across the codebase: the settings windows, the CAN drivers, FloatingWindow and TransmissionWindow. I am switching all of them to the type-qualified form, such as SpyManager.instance and WindowFactory.instance. This probably depends on each manager exposing a static instance, through its Singleton base or otherwise. I still need to check that base so the lookup semantics stay identical, including Unity's overloaded null comparison.

I am changing every caller in one sweep rather than keeping both spellings. Otherwise the codebase ends up half-converted. The null guards and the `?.` on Warn stay as they are, so a missing SpyManager still gets no warning and a missing WindowFactory still logs an error and returns. A test should check that opening the spy window when it is already open still warns without spawning, and that a missing factory still aborts before anything is spawned.